Saving or filtering pay-item deduction beneficiaries goes wrong when the server or request runs under a culture that uses a comma as the decimal separator. FixedAmount and ParentPercent values such as 12.5 come out as "12,5" in the text we build for SQL parameters, WHERE clauses and the filter description. That either breaks the SQL statement or silently changes its meaning. These numeric values should always be written with a period decimal separator, whatever the current culture is, so that saved data and range filters behave the same on every deployment.

The models build their statements by concatenating text. For each field that is set, they append a marker or parameter name and then pass the value through `Utils.valNull(..., true)`. This happens in the filter description, the stored-procedure call with `@FixedAmount_1` and `@ParentPercent_1`, the `where` clause using `>=` and `<=` on `PayItemDeductionBeneficiary.FixedAmount`, and the other model strings. For `FixedAmount_1`/`_2` and `ParentPercent_1`/`_2`, the value is turned into text with a plain `ToString()`. That uses the thread's current culture. Under a culture with a comma separator, the fractional value arrives in SQL as two tokens, or as a different number. The integer foreign keys next to them have no decimal separator, so I leave those calls alone.

I want the formatting fixed at the point where the number becomes a string. Changing the thread culture globally would also affect what users see. `Utils.valNull` only receives a string, so it cannot tell a number from text. `Nullable<T>.ToString()` has no overload that takes a format provider. So I use `?.ToString(CultureInfo.InvariantCulture)` to reach the underlying value, with `?? ""` to keep the expression typed as `string`. Every call site already guards with `!= null`, `== null` or `HasValue`, so in practice the fallback is never hit. Each file also needs `using System.Globalization`.

On edge cases: the invariant format uses a period and no group separators, and negative values keep a leading minus. Precision should match what `ToString()` gives today, apart from the separator. I still need to check what `valNull` does with an empty string when the flag is `true`, in case the fallback is ever reached. Other models and controllers with decimal fields probably build strings the same way. They are worth a search for further `ToString()` calls on fractional values.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and assign 12.5 to `FixedAmount_1` and `ParentPercent_2`. It should then assert that the generated filter, parameter and where strings contain "12.5" and not "12,5". It should also check that unset fields still add nothing, and that integer keys format exactly as before.